Several identifiers are misspelled. The "log only" view menu item's name contains a full-width character that looks identical to a plain "l", so searching or typing the name fails. Give these identifiers correct ASCII spellings without changing behaviour or losing users' saved settings.

The menu item that toggles the log-only view is named mnu_AlｌViewMode. Its last "l" is a full-width letter, not ASCII. It renders like "All", but a search for mnu_AllViewMode finds nothing, and typing the name by hand produces a compile error. While I'm renaming, I'll also fix the other plain typos: twichClient becomes twitchClient, Proedure_ComeMessase becomes Procedure_ComeMessage, and the locals rulz and isSucess become users and isSuccess.

This is a pure rename, so every reference has to move together or the build breaks. For the menu item, that means the field declaration, its construction, the AddRange list, the Click hookup, the handler name, the settings save, and this settings load in the initialisation code. The settings property AllViewMode is already spelled correctly, so the stored key stays the same and existing user preferences still apply. Any designer or resource file that refers to the old names probably needs a check. To verify, I'd confirm the project builds and that the log-only view's checked state saves on close and is restored on the next load.